The shared exception types are being renamed from the Sre naming to Sylelia naming, so the Sre exception namespace and classes are going away. The serial-number decryption code in the BL Models layer still throws and builds the old Sre types and will stop compiling. It needs to use the renamed exception types. Its messages, error codes and supporting data must stay exactly as they are.

This method reads the stored encrypted serial number. If the value is blank or whitespace, it throws with ERR_SERIALNUMBER_INVALID before any decryption is tried. If decryption fails, the catch block builds an extended-info object whose SupportingData holds the encrypted string, and throws with ERR_GENERAL_CRYPTOGRAPHY and the message "Failure decrypting serial number". Both paths name the types qualified through the SreExceptions namespace. Once the Sre namespace is gone, neither path compiles. I keep the qualified style rather than adding a using directive, because that is how this file already refers to them. I only swap SreExceptions.SreException and SreAppExtendedExceptionInfo for their Sylelia counterparts.

Behaviour must not drift. The messages, the error codes and the SupportingData assignment stay the same. Catch sites elsewhere that filter on the old exception type probably also need the rename, and that still needs a look. Tests should pin two things: a null or whitespace serial throws the renamed exception with ERR_SERIALNUMBER_INVALID, and a decryption failure throws it with ERR_GENERAL_CRYPTOGRAPHY and SupportingData equal to the input.